The tickets pop-up shows the wrong counts against its ticket slots whenever the user's ticket map lists keys in a different order from the slots. Each slot should show the count for its own ticket, however the map is ordered. It also needs to show correct counts on first display, after its labels are set up.

At present updateAvailableTicketsCount walks the keys from getAllKeysN and switches on the loop index i. The first key's count therefore goes into ticket1Count_, the second into the next slot, and so on. The comment there admits the two orders must agree, but nothing enforces that. A map ordered differently, or one with extra or missing tickets, puts counts under the wrong ticket. The fix is to map each key to a slot by comparing it with ticket1MetaId_ through ticket4MetaId_. A key that matches none of them gets slot -1 and matches no case, so it is ignored. Empty keys are still skipped, and their slot keeps its old text. I'm updating the comment to say the key order no longer matters.

getInstance also calls updateAvailableTicketsCount before adjustLabels. Since the meta IDs are probably set in adjustLabels, the count update should run after it. Otherwise the key matching on first show may compare against stale or empty IDs. A test should feed a map with keys shuffled relative to the slots and check that each label shows its own ticket's value. It should also check that an unknown key changes no label.